The test names in VenTests run together as long PascalCase phrases, such as HoldLeftOrRightTurnsTheDefender. In test output they read as one block and are hard to scan. The names should read as plain sentences, with words set apart by underscores, so a failing behaviour is clear at a glance. They should also match the naming used elsewhere in the suite.

Each [Fact] in VenTests describes one player-facing behaviour. There is turning the defender with left and right, Ctrl firing along the facing with overcharge locking fire, waves arriving on the timer and on y, a bullet scoring and shaking the UI, and an attacker ending the game in results. The names are long sentences in PascalCase, and runner output renders them as dense strings. Only the method names need to change. The bodies stay as they are, including the TestGame.Load("Ven_GameScene") setup and the manager tweaks such as attacker_SpawnTimer_Reset and attacker_SpawnRadius. I use lowercase words after a capitalised first word, joined by underscores, and keep acronyms like UI capitalised, since they read better that way. While renaming, I also tidy the wording. "Hold" becomes "Holding", and the last test gains the missing "the" before "results".

Other test files are probably getting the same treatment, and I want the style to match across them. A per-test DisplayName attribute would also fix the readability, but it duplicates each name and can drift from the method. Renaming the methods keeps one source of truth. If anything refers to these tests by method name, such as CI filters or docs, it still needs a look. No new test is needed, because the behaviour under test does not change. The existing tests should simply still pass under their new names.